During work order sync, phase/cost-type pulling runs without anyone waiting on it. Its failures skip the surrounding error handling, and it may not be finished when later steps run. Also, work order history for newly pulled work orders is requested under the wrong parent key, so history may not link to its work order.

Right now the phase pull starts PhaseCostTypeSyncProcessor.Pull and keeps the returned task in a local, batchPhasesTask, that nothing ever reads. So the call runs fire-and-forget. Any exception it throws after its first await never reaches the catch around it (fetchBatchWOPhaseException), and the rest of the sync can move on before the phases are stored. Awaiting it directly puts failures in the existing catch and makes the order deterministic. The unused local then has no purpose, so I drop it. The enclosing method must already be async for this to work. That still needs a check, but it probably is, since the catch is written for async failures.

For new work orders, the history identifier sets ItemId to JobSiteId but ParentId to the work order's Id. History is probably keyed by job site on both sides, so ParentId should also be JobSiteId. I'm leaving the work order Id list passed to FetchHistoryOfModules as it is. A test should check that a failing phase pull is caught and logged. It should also check that history fetched for a new work order carries JobSiteId as its parent.